Two test classes each carry their own private copy of a helper that builds a SceneDef of a given type and of one that makes a teleporter. The duplication should go. Every test should build scenes and teleporters the same way, in one shared place.

Today the shared Game test helper's NewStage builds a SceneDef inline from the requested sceneType and passes it to Stage.BeginStage. Meanwhile BlindnessPainFamineTests has a private Scene helper that also sets preventStageAdvanceCounter, and it builds a teleporter inline with new GameObject("Teleporter"). PatienceLossTests has a private Teleporter helper that does the same thing. These are two copies each of the same scene and teleporter logic. A future change to how test scenes are built could update one copy and miss the others.

I'll move both helpers into Game as public statics. Scene takes an optional preventStageAdvanceCounter that defaults to false, so NewStage can call Scene(sceneType) and still get the SceneDef it builds today. Then I delete the private helpers and point every caller at Game.Scene and Game.Teleporter. No new test is needed. The existing blindness tests, including the intermission and non-counting-stage case, and the patience/loss tests should pass unchanged. That shows the move changes no behaviour.